When loading a save whose corruption marker is wrong, the corruption window appears and the player goes back to the main menu. After that, saving from a newly started game does not write a valid save. Once the corruption window has been dismissed, later saves should still be written normally with the correct marker.

The loading path in SaveGameMaster guards post-load work with isRunning. It starts the PostLoad coroutine only when isRunning is false and sets the flag at that moment. In the corrupt-marker branch, the code shows corruptionWindow and resets isLoading and isMainMenu, then stops LoadingScreen. It never clears isRunning, so the flag probably stays true from the aborted load. The title buttons call IsLoad before their own action, so a later New game from the menu skips PostLoad, and saving afterward probably does not write correctly. I will reset isRunning in that branch next to the other flag resets. That is simpler than adding more special handling around the guard. I will also set isRunning before StartCoroutine, so a coroutine that runs synchronously sees the flag already set.

The existing wrong-marker test gets a longer name and continues past the corruption window. It clicks a title button, marking it as a new-game button and hooking IsLoad to its onClick the way the real title buttons are. Then it saves and asserts that the file at savePath has saveCorruptionCheck equal to 626, and that no errors were logged.